When a model is set up with an AudioNum that plays no narration, its showing never settles. Every frame the model is reset to its default scale, its renderers are shown again and its animations are queued again, as if the showing were brand new. The result is that a user's drag to turn the view, or a press of Stop, does not hold for that model. A model without sound should start once, like the others, and then respond normally to turning and to Stop, and it should stay silent.

In AniState, each button and aaa pairing has its own block. The first pass of a showing is guarded by PlayStart being false. That pass calls SetDefaultScale, shows the renderers and queues the animations. PlayStart only becomes true once narration actually starts, and which narration starts depends on AudioNum. An AudioNum that matches none of the sound cases leaves PlayStart false for good. So the "first pass" repeats on every frame.

That repetition is the cause of the problem. A turn of the view or a Stop press lands between passes, and the next pass probably undoes it, because the showing is re-initialised each frame. The model appears fine at a glance, because it is visible and animated, which is probably why this has gone unnoticed. It only shows up once the user interacts with the model.

The fix I want is narrow. When the AudioNum selection finds no sound to play, PlayStart should become true straight away. The showing then starts exactly once. I am adding that fallback at the end of the AudioNum handling in every block: all seventeen of them, from Imagebutton1 through the last case. They are copies of one pattern, so missing one would leave that model broken.

I considered setting PlayStart true unconditionally at the end of the first pass. That would change behaviour for the models that do have sound. For them, the gating deliberately waits until narration begins, and the existing comment says a stop or pause there re-queues until audio starts. I also considered a separate flag for "no sound", but PlayStart already means "this showing has started". Extending it to cover the silent case keeps every reset path working as before. Those paths set PlayStart back to false to force a fresh start, and that stays true. I am updating the doc comment on PlayStart and the comment above the first pass so they say the flag also turns true at once when AudioNum plays no sound.

On edge cases: AudioNum 0, or any value outside the handled cases, should now behave like a sound-bearing model whose narration began on the first frame, except that no clip plays. A later reset still clears PlayStart, so the silent model is re-initialised once per showing, not never. For models with narration nothing changes, because their branches already set the flag themselves. I still need to check that nothing else reads PlayStart to mean "audio is playing". If something did, this would mislead it. The name and the comments suggest it only gates initialisation.

The test should take a model, say the frog, and set its frameMarkerPlayScript AudioNum to 0. It should then tap to show it and drag to turn the view. It should assert that only the frog is shown and that its narration is not playing. It should check that the Viewport's y rotation stays at the value the drag produced, -20. It should then press Stop and assert that the Gui's ButtonMenuScript stopFlag is still true afterwards. That pins down both symptoms: the turn holding and the stop holding.